The rotating one-way platform does not go back to where it started after a full flip cycle. When its Target sits at a different local height than the platform itself, the platform ends the cycle at Target's height instead of its own. After the cycle it should be back at its original local position, with collider and scale restored as before, while still tracking Target's height during both flip phases. Otherwise the level geometry drifts.

At startup the script reads PosY from this transform's local Y. A few lines later it overwrites PosY with Target's local Y. The comment says this is on purpose, because both flip phases place the platform at PosY minus twice the sprite renderer's Y extents, and that offset has to be measured from Target. The side effect is that the platform's own starting height is lost. Initialization, which runs once RotateUpTime passes 1, probably puts the platform back at PosY, so it lands at Target's height. This only shows up when Target and platform do not share a local Y, which is why it has gone unnoticed.

The fix is to keep the two heights in separate fields. I'll keep PosY as the platform's own local Y and store Target's local Y in a new TargetPosY field. Both the down and up phases should compute the position from TargetPosY. I'll also check that Initialization really uses PosY when it resets the position. I could have Initialization re-read the transform instead, but by then the transform has already been moved, so the captured start value is the right one. The test should place Target below the platform, for example at y -1, and run a full cycle. It should then check that the collider is enabled again, the platform's scale Y is 1, its local position Y is back to 0, and Target's scale Y is 0.